With the debug window open and filled with trace output, pressing Run and then Stop can freeze the application for good. Uncategorised trace messages, which OpenTK writes from the worker thread, still arrive while a run is in progress. The same problem appears to carry on after the debug window is closed, because the form keeps receiving trace writes. Run/Stop needs to keep working with the window open, and a closed window should stop taking new lines.

Today the debug form adds its CATraceListener to Trace.Listeners in the constructor and never removes it. ReceiveTraceMessage calls textDebug.AppendText on whatever thread does the write. OpenTK writes uncategorised messages from the worker thread, and Stop joins that worker on the UI thread. So there are two faults. A cross-thread write to a TextBox is wrong in itself. If the write gets marshalled synchronously while the UI thread sits in the join, the two threads wait on each other. The fix is to check InvokeRequired and use BeginInvoke, never Invoke: the worker hands off the line and carries on, and the join can finish. Calls made on the UI thread keep appending directly. I also remove the listener in the close handler, next to where parent.formDebug is set to null, so a closed form stops getting lines. The constructor comment changes to match.

The test has to reproduce the hang rather than just pass when it is absent. It fills the window with test messages, sets a tiny worker sleep, and runs Run/Stop nine times. Each run must advance stepCount. The first run must show a "[no category] " line. On the last run the window is closed first, and its text must not change after that. Because a deadlock would block the test forever, a background watchdog thread kills the process after 30 seconds unless a flag marks the test as done.